When a list is created and given its item count in the same frame, its rows are filled at once, before the caller has finished preparing the data. The rows can show empty or stale entries. Rows should be filled on the list's first frame, the way NGUI lists behave, so they show the finished data.

Today the method that takes the item count sets `WrapContent.maxIndex` and `onInitializeItem`. Then, straight away, it loops over the children of the content transform and fills each row. A caller that builds the list and sets its data later in the same frame gets rows built from data that is not ready yet. NGUI fills its wrap items in Start, and code written against that probably expects the same order.

I am moving the row loop into its own `FillRows` and running it from `Start`. A `m_bStarted` flag lets later count changes still refill at once. I am starting `m_nCount` at -1 so `Start` can tell "never set" apart from a real count of zero. An empty list (count 0) still runs `FillRows`, but a list that never got a count does not.

I am choosing this over a coroutine or asking every caller to refill later. It keeps the fix inside the component and matches NGUI timing. Other screens, such as the shop menus now loaded from the lobby, probably rely on this.

A test should check two things:
- A list created, given its count and then its data in one frame shows that data after a frame.
- A count change after Start refills the rows at once.